In the plane shadow component, the private field that records why the shadow is hidden has a name suggesting it only tracks hiding by camera distance. It also records when the shadow has been hidden on purpose through the hide call: it holds 2 in that case, 1 when distance has hidden it, and 0 otherwise. Readers of the enable, distance-check and reset code misread the explicit-hide state as a distance state. The field should have a neutral name that covers both reasons, with no change in behaviour, so the hiding logic is easier to follow and change safely.

The field `hiddenByDistance` carries three states. `SetHidden` stores 2 when asked to hide and 0 when asked to show. The distance check stores 1 when the camera is more than 150 units away and the field is still 0. It clears the field back to 0 only when the field is 1. `OnEnable` turns the renderer back on only when the field is 0. The Use methods and `reini` reset it to 0. So the name describes only one of its two non-zero meanings. That is what confuses anyone reading `OnEnable` or the early return in the distance branch, where a value of 2 has nothing to do with distance.

I could split the field into two booleans, one for distance and one for explicit hiding. The code relies on the single value, though. The distance logic compares against exactly 1 and 0, so a value of 2 is left alone: an explicitly hidden shadow is neither re-enabled when the camera comes close nor disabled again when it moves away. Two flags would mean rewriting every one of those conditions and re-checking how the states interact. That brings real risk for what is meant to be a readability fix. Renaming the field to `hiddenBy` keeps every comparison and assignment the same and fixes the misleading part. The existing doc comment already describes both reasons, so it can stay as it is.

The field is private. Every use sits in this class: `OnEnable`, the two Use methods, `SetHidden`, the distance check and `reini`. Each of them has to switch to the new name. A plain private int is probably not serialized by Unity, so no saved scene or prefab data should refer to the old name. It is still worth a quick search for any reflection or string lookup of `hiddenByDistance` elsewhere in the project.

Since behaviour must not change, a test should confirm the existing state machine. After an explicit hide, the value is 2 and the renderer stays off across `OnEnable` and across distance checks on either side of 150 units. Going past 150 from 0 sets 1 and turns off both the renderer and `fakeLight`. Coming back within range from 1 turns both back on. `reini`, the Use methods and an explicit show all return the value to 0.